The armour decoration editor already does several things that no test checks: freezing a quadrant's pose, seeding a new quadrant from a saved or file-supplied default, picking a starting bone from the decorated item's type, cycling bones with wrap-around, and trimming a stacked quadrant down to one unit. These are easy to break quietly, since a bug shows up only as decor in the wrong place or trophies vanishing from the inventory. I want integration tests that pin down each of these, so future changes to the editor cannot regress them unnoticed.

The existing tests in this class cover opening the editor and config values such as ArmorDecor.OpenKey and ArmorDecor.Enable, but nothing covers how a quadrant's pose is edited after it is placed. The editor API has FreezeSlot, ResetSlot, ClearSlot, PresetSlot, NudgePos, NudgeScale, SetSlotAsDefault, CycleBone and BoneList, plus the DecorDefaults file loader. None of them has a test, so I am adding tests only and leaving the production code alone.

Freezing is the subtlest case. As I understand it, FreezeSlot bakes the current offset, rotation and scale into the slot's stored transform and resets the editable values to identity. So after freezing a pose of (0.1,0,0), 90° yaw and scale 2, GetPos should read zero and GetScale should read 1, while Decor(0).pos still holds (0.1,0,0). The important consequence is that a later nudge moves in the frozen frame. With a 90° yaw and doubled scale, a 0.1 nudge on axis 0 should come out as a z step of -0.2, so I assert (0.1,0,-0.2) exactly. NudgeScale(-5) should clamp at a small floor rather than go negative, and I pin that at 0.02 with four-digit tolerance. ResetSlot should return to the frozen pose, not to identity, and ClearSlot should return to zero position and unit scale. I also check that PresetSlot writes through to GetPos.

Seeding has two sources. A default saved with SetSlotAsDefault for a prefab should carry over when the same prefab is dropped into another quadrant. A line in decor_defaults.txt next to the plugin assembly should also work, in the form prefab=bone~pos~rot~scale. The loader caches its parsed map in a private static field, so the test clears _map by reflection after writing the file, which forces a reload. That is a bit invasive, but a public reload hook would exist only for tests. I compare rotation on y with a tolerance, because it goes through a quaternion round trip.

The same test covers swapping. Dropping Iron onto a quadrant that holds a deer trophy should keep that quadrant's pose and give the trophy back, which leaves the trophy stack at 2. I assert the prefab name and the returned stack together in one tuple so a failure shows both values.

For bones, the default follows the item type: a helmet gets "(equip:helmet)", a shield gets "(equip:leftHand)", and chest armour gets "(pelvis)". These values only reach LocalSpecs after the editor closes and the visual rebuilds, so I let frames pass before checking. CycleBone must treat "" (the default) as part of the ring. Stepping back once from the default lands on the last entry of BoneList, and stepping forward from there wraps back to "".

The last case is a saved decor inventory whose quadrant holds a stack of four trophies, which older data or manual edits could produce. On open, the editor should keep one unit and return the other three. I build that inventory directly into Sword's custom data and run one frame. Then I assert that ItemViewDecor has a single entry and that the player's trophy stack went up by three. The world fixture probably already gives the player three, which is why the expected total is 3 + 3; that fixture setup still needs a look before I rely on the number.